The internet-café tournament (网吧赛) has no test covering its prize or its once-a-day limit. We need coverage showing that a high rank plus enough favour with 网瘾少女 earns a top-four finish with prize money, and that it can't be played again the same day.

The activity tests already exercise the LOL rank system, for example checking that a match leaves the rank at 白银 with 80 rank points. Nothing yet checks the tournament's outcome logic. I want one scenario that drives both inputs the prize is supposed to depend on. I set lolRank to 钻石 directly and raise 网瘾少女's favour by 60 through FavoriteDegreeIncrease, not by playing up to them. That keeps the test focused on the tournament rather than on ranking or relationship mechanics.

The test should pin three things. First, the dialogue reports "你进入了网吧赛四强，得到了一些奖金。". Second, money lands at exactly 1200. I still need to confirm the starting money and the prize formula so that figure is right. Third, a second entry the same day yields "今天的网吧赛已经结束了", and action points sit at 90. That value probably means the refused second attempt costs nothing, though I should check the first run's cost matches.